The private helper in the mail GUI code that splits a received buffer into lines is named with a misspelling, "Sepalate". Please correct the spelling so the name reads properly and is easier to search for and maintain. Behavior must stay exactly the same.

The static helper SepalateToMultiLine takes a string and splits it on the delimiter characters '\r' and '\n'. The header-parsing code uses it after unfolding wrapped headers: it first replaces "\r\n " with a space and "\r\n\t" with a tab, then loops over the resulting lines looking for a line that, once lowercased, starts with "from:". The only problem is the misspelled name. I am renaming it to SeparateToMultiLine, not adding a correctly spelled wrapper around the old one, because the method is private and a wrapper would only leave the typo in place.

Because the method is private, every call site should be in this same class. The header-parsing loop is one of them. I still need to search the class, and the rest of the project to be safe, for any other reference, including comments. The method body and its delimiters do not change, so splitting and header matching should behave exactly as before. A successful build, plus an existing check that the From header is still found, is enough to confirm this.